The interactive console for driving the game outside the engine cannot reach the debug shooting range today. I want to load that scene, make the player's car fire and press the range's immediate-mode GUI buttons by their labels. After each command the console should also print the GUI labels the range draws, so I can check the target setup and the shot timing by hand.

The console loop in Program splits each line into words and dispatches on the first one. It already handles commands that load the battle scene, start a server and move the selection. After every command it prints the text of each screen under the GUI, plus money and level. None of this touches the debug range. That scene draws its controls with immediate-mode GUI calls, not uGUI components, so the screen dump never sees them. The scene helper is getting LoadDebug and the GUI stub is getting Pressed and Labels, so the console can use them directly.

"debug" will call Scene.LoadDebug. "fire" will set IsShooting on the F3DFXController under CarScript.Player. "gui" will join the remaining words, because button labels like "Setup 2 --" contain spaces. It sets that as GUI.Pressed, advances time by zero so one OnGUI pass sees the press, and then clears it so the button does not fire again on later frames. This mirrors the new ScreenTests case, which is the real check: after that press a bot sits on the second spawn point, on TEAM_2, with its VehicleBotInput disabled, and after a second of shooting the only label reads "1.00". The console prints labels only when GUI.Labels is non-empty, so other scenes print as before.